In SwarmGame's UpdateFoe, the local holding the foe's speed along its entrance path is named dvh. The name is unclear and does not say what the value is, which makes the path-following code harder to read. It should be renamed to describe path speed. Behaviour must stay the same.

UpdateFoe computes a per-level speed as (150 + min(Level, 10) * 4) * D. The comment above it already explains this. The result is stored in a local called dvh. The only use in this method is in mode 1, the entrance path, where f.s advances by that speed times DT before At(f.path, f.s) gives the new position. The name dvh tells a reader nothing, and only the comment links it to the path. Naming it pathSpeed makes the use in case 1 read plainly as distance along the path per second.

This is a rename of a method-local, so nothing outside UpdateFoe can depend on it. I still need to check the rest of the switch for any other reference to dvh, so none is left dangling. The formula, the clamp at level 10 and the DT scaling all stay exactly as they are. No test is needed beyond the build compiling and foes following their entrance paths at the same speed as before.